In InvitePopup, the handler subscribed to the InviteData notification is named SendInboxReadStatusData. That name describes an unrelated inbox feature, so anyone reading the popup is misled about what runs when invite data arrives. The handler should be named for what it does, with no change in behaviour.

InvitePopup subscribes SendInboxReadStatusData to InviteData in OnEnable and unsubscribes it in OnDisable. The method casts args to JsonUtils.InviteData and fills OfferCoinText from InviteeCoins. It sends nothing and has nothing to do with inbox read status, so the name probably came over from another handler. I'm renaming it InviteDataReceived, which matches the observer convention of naming a handler for the event it reacts to. This fits the wider cleanup of misleading names, such as api becoming playerData and SeatedBots becoming ExcludedIds.

The subscribe and unsubscribe calls must use the same method reference, or OnDisable leaves a stale observer behind. So I'll change both calls along with the declaration. The method is public, so I still need to search the project and any scene or prefab UnityEvent bindings for SendInboxReadStatusData before removing the old name. A test should confirm that posting InviteData still sets OfferCoinText, and that after the popup is disabled, posting InviteData again no longer updates it.